Every test game should start as a fresh process would. Today the test flight only clears the settings the mod binds once per process. The VAB handle copy that the posing code keeps for the whole process is left over from the previous test's scene, and its object has already gone with that scene. New pointer and effects tests also need to begin from this clean state without going through a whole flight.

Right now the Flight constructor reaches into MunShotSettings through reflection. It sets every non-public static field that is neither readonly nor a constant to null, so the settings file is read again on the next start. That covers only one thing the mod holds per process. MunShot.Posing.VabHandleTemplate also keeps a static copy of the VAB's handles. Its object was destroyed with the last test's scene, so a later test would pick up a dead reference. PlacingTests builds the session, lights, effects and manipulator directly, with no Flight, so it needs the same reset on its own.

I'll move the loop into an internal static method, ForgetTheLastGame, so both the constructor and test setup can call it. It will walk both types. I look up VabHandleTemplate by name on the plugin's assembly because it probably isn't visible to the tests. Setting every field to null is unsafe once a value-type field such as a bool or int may exist, because SetValue with null there is risky. So value types get their default through Activator.CreateInstance. Readonly and constant fields stay skipped, as before. A test should show that a handle copy from one scene is not reused after another scene is built.